The Account entity is missing the fields and links that the database model now has. It has no account name, note, opening balance, status, currency or purchase currency. It also cannot reach its expenses or its stock transfer history. The Account class should match the updated schema, so that pages can read and save these values and navigate from an account to those records.

Account currently carries Id, Desc, Type, the nullable Limit and a set of invoice and order collections, such as PurchaseInvs, SaleInvs1 and OrderNoes. Its constructor fills those collections with empty HashSets. The model is being extended around it. Stock, PurchaseInv, SaleInv and uvw gain new columns and relations, and the context gains sets such as StockTransferHists. Account is therefore behind the schema. I add AccName, Note, OpeningBalance, Status, Currency and PCurrency as plain properties. OpeningBalance is a non-nullable decimal, unlike Limit, which is nullable. That probably matches the column, but it is worth confirming.

I also add virtual ICollection properties for Expanses and StockTransferHists. I initialise both in the constructor with new HashSets, the same way as the existing collections, so a new Account never has null collections. The Expanse and StockTransferHist types and their foreign keys need a look to confirm they exist and point back to Account. A test should load an account and check that its currency and opening balance round-trip. It should also check that a freshly constructed Account has empty, non-null Expanses and StockTransferHists.